Saving a scanner record can silently fail. Save updates the in-memory scanner list first and then writes scanner.xml, and any write failure, including serialization errors, is swallowed. The caller sees success and the server keeps using a record that never reached disk, so memory and the data store drift apart until restart. Save should report a failed write to its caller and leave the in-memory list unchanged when that happens. Separately, looking up a scanner by IP address walks the list without the lock that Save and Remove hold, so it can race with them.

Right now Save takes lock(scanners), scans for an entry with a matching Id, and either replaces scanners[i] or appends. Only after that does it call WriteScannerInfo. WriteScannerInfo truncates over-long fields such as LocationDescription on the given instance. It then opens a writable stream from the data stream manager and serializes with DataContractSerializer. Everything sits inside a try with a bare catch that suppresses all exceptions. The result is that the list already holds the new record when the write fails, and nobody learns of the failure. That is the core of the problem.

The fix is to reverse the order: write first, then mutate the list, and rethrow from WriteScannerInfo's catch instead of swallowing. If the write throws, the exception leaves Save before scanners[i] is assigned or Add runs, and the list keeps its previous state. I considered keeping the suppression and returning a bool, but callers would have to be changed to check it, and the existing shape of the method suggests exceptions are the natural signal. Rolling back the list after a failed write is also more fragile than simply not touching it yet. The truncation still modifies the caller's instance before it goes into the list, so memory and disk still agree on the shortened values. The comments about ordering need updating: the field comment, the truncation comment ("Save then puts in the list"), and the comment about failures being swallowed.

One edge case remains. Truncation mutates the passed instance even when the write later fails. If that instance is the same object already stored in the list, the in-memory record still changes. I leave that as is, but it is worth knowing. Also, a partially written scanner.xml may remain if serialization fails mid-stream. Callers of Save probably need a look, because they now receive exceptions they never saw before. That matters especially for paths like Connect filling in records created by Create. Remove keeps its order of changing the list and then writing.

FindScannerFromIP enumerates scanners with no lock, so a concurrent Save or Remove can throw from the enumerator. Wrapping the loop in lock(scanners) matches the other accessors. Returning from inside the lock is fine.

Tests should pin down three things. Save with a data store that throws leaves the list unchanged, both for an existing Id and for a new one. Save propagates the exception. A successful Save still replaces or appends as before.